The record-level authorization attributes for the goal-comparison data (update, insert, delete and query on WLjvMetaComparaLojaVendedor, and the same pattern in the other goal modules) give wrong answers once an attribute instance has been used. The first domain service they find is kept and reused for every later check, even when a later check brings its own authorization context. Its IsSecure flag and its Headers then decide the result, not those of the current call. Each check should use the service from its own context, and the stored service should be used only when Authorize is called without a context.

Today each attribute holds a private _domainService field. IsAuthorized looks the service up from the authorization context only while that field is null, and then writes the result into the field. After the first successful lookup the field is not null again unless Authorize sets it to null. Until then, every later IsAuthorized call on the same instance skips the lookup and uses that first service, both for the IsSecure shortcut and for the headers passed to BeltaroAutorization.ValidateAuthorization. Authorize sets the field to its argument, possibly null, and then calls IsAuthorized with a null principal and a null context.

The cause is that one field does two jobs. It carries the service that Authorize was given, and it also caches whatever a context supplied. Attribute instances are probably reused across many checks. So a service taken from one call's context ends up deciding a later call that has a different context: a different IsSecure value, different headers, and possibly a different result from ValidateAuthorization.

I want the service to be worked out fresh on every call, into a local variable. When authorizationContext is null, which is the Authorize path, the local takes the field. Otherwise it takes the context's GetService result, cast with as to the module's domain service type. Everything after that reads the local: the IsSecure check and the choice between domainService.Headers and ServiceHelper.GetHttpHeaders. The field remains because IsAuthorized is a protected override with a fixed signature, and Authorize needs some way to hand its argument in. I also considered clearing the field at the end of IsAuthorized. That would still have the check writing to an instance that many calls probably share, so keeping the lookup in a local is the simpler choice. IsAuthorized then no longer writes the field at all.

The edge cases follow from that rule. A context that does not provide the service now gives null, and the check falls back to the HTTP headers; it no longer picks up a service stored earlier. An IsAuthorized call with a context ignores whatever Authorize stored before. Authorize with no argument means no service, so the headers come from the current request, as they do now. The resource strings and the authorization types stay exactly as they are: RecordUpdate, RecordInsert, RecordDelete and RecordQuery here, and Update or Edit in the other modules.

The same caching pattern appears in the four attributes in this file. It also appears in the ConsultaMetaLojaVendedor, DistribuicaoMetaLoja and ConsultaMetaLoja attributes, and probably in more modules, so each of those needs the same rewrite. The comments that describe caching, and the ones saying that Authorize overwrites a cached value, become wrong and need to be shortened. The comment on the field should say that only Authorize sets it and only a context-less check reads it.

A test should use one attribute instance and call IsAuthorized twice with two contexts that hold different services, say one with IsSecure true and one with false. The second call must follow its own service. A third call, with a context that holds no service, must use the HTTP headers rather than either earlier service. Authorize(service) should use that service. A later Authorize() with no argument should fall back to request headers. A context-based call made after Authorize(service) should ignore the stored service.